The scanless backup's CPU throttling does not behave as configured. When automatic CPU-based pacing is turned on, the backup sleep interval never really adapts: each pass starts over from the configured value and moves by one step at most. The CPU limit also gets scaled by the processor count, so on multi-core machines the limit is far higher than the user set, and throttling seldom happens. The monitor also keeps starting new CPU-sampling threads and opening service handles it never releases. The sleep should adapt smoothly over time, and the limit should mean what the user sets.

The pacing routine reads backupsleep from dataBase.GetBackupSleep() on every call. When GetCDPAuto() is on and theCPU is positive, it bumps that local up or down by one and clamps it at 1. Because the value is a fresh local each time, the adjustment is lost right away, and the effective sleep can only ever be the configured value plus or minus one. The comparison limit is GetCPULimit() multiplied by processors. theCPU comes from a PerformanceCounter's NextValue(), which is probably already a total-percentage figure, so the multiplication inflates the threshold. I'll drop the multiplier and compare theCPU against the configured limit directly.

To make the adaptation persist, I'll keep a static autoSleep. When it is 0 it gets seeded from the configured backupsleep, then moved up or down by one each pass, clamped to at least 1, and copied into backupsleep for use. Because the clamp keeps autoSleep at 1 or more, it never falls back to 0, so the seeding happens once. A side effect is that later changes to the configured sleep are ignored while auto mode is running. That is acceptable for now but worth a note. The idle/CPU gate that follows keeps using the same cpulimit.

In the monitor loop, a new CPUThread is started on every pass that samples the CPU. I'll guard it so a new thread is created only when cpuThread is null or no longer alive, which stops threads from piling up. Both service-status helpers, the one using servicename and the one using certsvcname, create a ServiceController and never dispose it. Wrapping each in a using block releases the handle while keeping the existing catch behavior. Tests should check that autoSleep climbs across several high-CPU passes, falls to 1 and no lower, and that only one CPU thread exists at a time.